When an identifier carries a literal rank of "0" or of text such as "top", opening this identifier form fails during Load instead of opening normally. Such a rank should count as no rank, so the form opens with its default first rank.

Today the Load code turns a literal m_idParams.Rank.Value into a number with Convert.ToInt32. Text makes that throw, and the exception lands in Load. It then accepts anything above -1, so 0 passes through to numRank. Zero is probably below the control's minimum, which would also throw. The comment claims the string is always an integer, and identifiers typed by users break that. I will use int.TryParse and require a value above zero. Anything else, including null, negatives, zero or text, then leaves numRank untouched. The clamp to numRank.Maximum for large values stays as it is.

I am not adding a try/catch around the conversion. That would still let 0 through, and it hides the intent. The sibling identifier form has the same pattern, so it gets the same fix. The test should open both forms with Rank=0 and Rank=top. It should check that each reports rank "1" and that no thread exception was raised.